Drawing on the zoom window and hiding it repeatedly steadily leaks graphics resources. Every mouse move while painting leaves a pen and brush behind, and each hide leaves behind the blank bitmap from the previous hide. Long sessions should keep resource use flat, with no change to how strokes look or how hiding behaves.

In the mouse-move handler, each stroke segment builds a new Pen from a new SolidBrush. Only the Graphics is in a using block, so neither the pen nor the brush is ever disposed. Painting fires on every move, so these GDI objects pile up quickly. I'll create the pen straight from the colour, without the extra brush, and put it in the same using statement as the Graphics. That keeps the full alpha, the width from PenWidth and the round caps exactly as they are. Related files get the same treatment for their pens and replaced images.

hideZoomWindow sets memoryImage to a fresh monitor-sized blank before disposing the image still shown. When it runs again, memoryImage may still hold a blank from the earlier call that the picture box never shows. Overwriting it loses that bitmap without disposing it. So before swapping, I'll dispose memoryImage only when it differs from pictureBoxZoomPointer.Image, because the displayed image is already disposed further down. I still need to check whether memoryImage can be null at that point. A test should show that two hides in a row leave a usable memoryImage and that painting afterwards still works.